Several job-defaults scheme enum members are named differently from the schemes they stand for. BasicShape, BasicDetail, HangerOption, StandardNote and Fixity do not match their scheme names or their Guid fields, so readers have to cross-check the map to see which is which. The enum members should be renamed to BasicsShape, BasicsDetail, HangerOptions, StandardNotes and FixityModel, and every caller should use the new names. The Guids and stored display names must stay exactly as they are. This keeps existing saved defaults working while making the code easier to follow.

The static constructor fills _schemeTypeMap, pairing each JobDefaultsScheme member with a SchemeGuidName that holds a Guid field and a display string. For most entries the member name, the Guid field name and the display string agree. Five do not. BasicShape and BasicDetail map to _basicsShapeId and _basicsDetailId with names "BasicsShape" and "BasicsDetail". HangerOption and StandardNote map to _hangerOptionsId and _standardNotesId with plural names. Fixity maps to _fixityModelId. The comments in the constructor admit the mismatch and warn callers not to rely on ToString().

The root cause is naming drift in the enum itself. The map is right; the member names are what is out of step. I want the member names to follow the Guid fields: BasicsShape, BasicsDetail, HangerOptions, StandardNotes and FixityModel. I will leave the display strings alone, including "Fixity" for FixityModel, because those strings are probably what gets persisted or shown. Changing them would break existing defaults data. Changing the Guids would be worse, so they stay fixed too. Going the other way and renaming the Guid fields to match the enum would leave the singular/plural confusion in place and touch more code for no gain.

The rename happens in the enum declaration, which lives elsewhere, and in every caller that names the old members. The compiler will find all of those. What it will not find is anywhere the enum is serialized or parsed by name, such as Enum.Parse, ToString-based keys or config files. I need to search for those, because a rename there silently changes behaviour. If the enum is stored by integer value, reordering must not happen. I will rename in place and change no values.

The constructor comment notes that a bad entry here makes the type initializer fail. After that, every use of the class throws TypeInitializationException. So I must make sure that no two keys collide after the rename. I must also make sure that every enum member still has exactly one entry. A duplicated key would take down all defaults access, not just one scheme.

A test should go over every JobDefaultsScheme value and check three things. First, each value resolves through the map. Second, the Guid and display name for each renamed member still equal the values bound to them before; FixityModel, for example, should still give _fixityModelId and "Fixity". Third, GetJobDefaultsSchemeName returns the unchanged strings. That pins down the compatibility that the rename must keep.